Several test classes each carry their own copy of the same small helpers: reading a private field by reflection, picking a free local port, and launching a stub server and waiting for it to listen. The copies drift and add noise. The tests should share one copy of each.

This test class defines a private static Get<T> that reads a field by name with the class's own Any binding flags. Another test class has the identical one-liner. The free-port helper and the code that starts a stub process under mono also appear separately in the Api2Cart server fixture and the licence-server startup test. The shared AppHarness test class is the natural home, because the tests already use it to build forms. I'm adding a public Get<T> there with explicit public, non-public and instance flags, so it doesn't depend on each class's Any field.

In this file I only delete the local Get<T> and add a using static for AppHarness, so existing call sites keep compiling unchanged. Any is probably still used by Call and similar helpers elsewhere, so it stays. The existing tests should pass as before. They are the check that field lookups still resolve.